The AssaAbloy access-control wrapper no longer builds against the shared Common library. Several EventStateValue value names in Common were renamed to a consistent PascalCase style, and the wrapper's log-code mapping still uses the old spellings for access granted, access denied and reset. The wrapper should compile again and map each AssaAbloy log code to the same door, cardholder and security-mode states as before, with the same log family masks and in the same order. Nothing should change at runtime, because any shift in state values would corrupt the events that reach the server.

Today the mapping table's initializer calls AddMap once per pairing of an AssaAbloy LogCode, an EventStateValue ValueID and a LogFamilyMask. Most access codes are added twice, first for AssaAbloyDoor.AccessStatus and then for Cardholder.AccessStatus, and the comment says GetMap returns both in that order. LogCodeAccessGranted uses ACCESS_GRANTED with LogFamilyMask.ACCESS. LogCodeAccessDenied uses ACCESS_DENIED with GENERAL. LogCodeReset uses SecurityMode RESET with NONE.

The breakage comes from Common. The other projects that consume EventStateValue are being moved to the new names. Mercury's controller now uses Cardholder.AccessStatus.ValueIDs.AccessDenied where it used to use Access_Denied, and InvalidIdentification where it used to use B_InvalidIdentification. The DCD driver now uses ObjectType.DCDSite and related names. Several using directives become "using static", which suggests EventStateValue and its nested members are now types instead of namespaces. In this file the three identifiers that fail are ACCESS_GRANTED, ACCESS_DENIED and RESET. I only need to point them at AccessGranted, AccessDenied and Reset, on both the door and cardholder lines where both exist. The other upper-case names, such as INVALID_CARD, ACCESS_DENIED_TIMEZONE, ALARM_ACTIVATED and SHUTDOWN, I leave alone in this file. I still need to check in Common that each of those still resolves under its current spelling and was not renamed too. The compiler will report any that were.

Another option would be to put obsolete aliases with the old names back into Common so this file would not need to change. I don't want that. It would leave two names for each value in a library that is clearly being normalized, and the other communicators are already being updated to the new names. Renaming the references here keeps everything on one vocabulary.

The main risk is choosing the wrong target rather than a missing one. ACCESS_DENIED has to become the plain AccessDenied and not a more specific denial value. RESET has to become the SecurityMode Reset and not some other reset-like member. I will check in Common that AssaAbloyDoor.AccessStatus really has AccessGranted and AccessDenied, and that AssaAbloyDoor.SecurityMode has Reset, with the same underlying numeric values as before. If the rename also renumbered anything, events stored from the wrapper would no longer line up. The LogFamilyMask arguments and the door-before-cardholder order stay exactly as they are, because GetMap's callers depend on that order.

Other changes follow from this one. The Common rename probably touches the rest of the AssaAbloy wrapper and the AssaAbloy communicator, where the event builders now import the EventStateValue members with using static. Any other place in this project that names the old identifiers needs the same treatment, and I will rebuild the whole solution to find them instead of relying on a search for the three names. The reflection lookup through commonAssembly is still taken from typeof(Common.EventStateValue), so I should confirm that this expression still refers to the right type after the namespace change.

A test should call GetMap for LogCodeAccessGranted and check that it returns two items in order: the door AccessGranted and then the cardholder AccessGranted, both with LogFamilyMask.ACCESS. It should do the same for LogCodeAccessDenied with GENERAL, and check that LogCodeReset returns a single SecurityMode Reset with NONE. Comparing the numeric values against those recorded before the rename would catch any silent renumbering.